The loop in QuestExecutionTreeCondition_HasSystems that filters colonized star systems names its loop variable `system2`. The suffix means nothing and makes the filtering harder to read. Give it a plain name. The condition's behavior must stay exactly as it is.

The loop walks colonizedStarSystems. It skips any system whose Level is below minimumLevel. It skips systems whose Node.Type does not equal systemType, but only when systemType is set. It skips Lost systems, and it skips Outpost systems when IgnoreOutposts is true. Every system that survives goes into starSystemCounted. The logic is fine; the only problem is that `system2` suggests a first `system` variable exists somewhere. That makes a reader hunt for one, and it hides the loop's intent.

I'll rename it to `system` and change nothing in the checks or their order. Before doing that, I need to confirm that no other local named `system` is in scope in the same method, because a clash would either fail to compile or shadow the wrong value. This is a rename only. Existing tests for the condition should keep passing as they are. The useful checks are that Lost systems never count, that outposts count only when IgnoreOutposts is false, and that the minimumLevel and systemType filters still apply.